The default list and member rate structures are not actually cached. Every call goes back to the backend for the rate structures, and the cache never holds the value found. Once the lookup has run, later calls should be served from the cache with the correct structure names.

Right now the method reads `cache[STR_LIST_CACHE_KEY]` and the member key. On a miss it walks the structures and inserts under the literal strings "strListCacheKey" and "strMemberCacheKey". It also inserts `ListRateStructure` and `MemberRateStructure` instead of the flagged structure's `RateStructure`. So the reads only hit if some other path, probably GetListAndMemberRateStructures, has filled those keys. Even then, what gets stored may be the wrong value, since the properties might not reflect the structure just found. The fix is to insert under the same constants the read uses and to store `structures[i].RateStructure`, which matches what is assigned to the fields. I prefer this to removing the cache reads, because caching is clearly intended. The comment explaining the mismatch can go.

Several structures can carry a flag. In that case the last one in the collection wins, and it also overwrites the cache entry, so the two stay consistent. A test should call the lookup once against stubbed rate codes, then check that both cache keys hold the flagged names. A second call should not hit the backend again.